When "Load default settings on startup" is ticked, the program brings back the saved default preferences at start, but the panel docking is still the layout from the last closing, not the one Save Default Settings wrote. Starting up should give the same docking as Load Default Settings does.

Today the startup path calls ApplyPreferenceSettings with the default preference file when LoadDefaultSettingsOnStart is set, then sets the flag back to true. It never touches the docking file. ApplyPreferenceSettings_Default, which Load Default Settings uses, reads the docking file from AnimationDesignForm.GetDockingFileName(true) when that file exists. At startup that step is missing, so the docking from the last closing wins. I'll move the docking step into a small RestoreDefaultDocking helper and have ApplyPreferenceSettings_Default call it, followed by UpdateAllViews.

I can't restore the docking right there during startup. The code that follows shows and hides panels, and the form's scaling hasn't happened yet, so both could overwrite the saved layout or resize it. So I'll hook mainForm.Load to call RestoreDefaultDocking. If the docking file doesn't exist, nothing happens. The test should save defaults, close the visual tools, tick the option, restart keeping user settings, and check that dockPanelTools is Visible. To set the option from the test, PreferenceFileOptionTests.Preference has to become internal.